Calls to the logging helpers `AppLog.Advertencia` and `AppLog.Info` pass their optional arguments under different names from file to file: `detalles`, `error`, `metadata`, `context`, `datosExtra`, `estado`, `outcome`. The result and extra-data arguments should use one consistent name for each across the codebase, so call sites read alike and new ones stay uniform.

In this window class, the first-steps card failure and the sample-ids read failure both call `AppLog.Advertencia` with "FALLA" passed positionally. Each call then passes its error dictionary under the named argument `detalles`. Elsewhere, the same kind of dictionary goes in as `error`, `metadata`, `context` or `datosExtra`, and the status string is sometimes named `outcome` or `estado`. The logger's signature is moving to `resultado` for the status and `extra` for the dictionary. Every named call site has to follow, or it will not compile.

Here only the dictionary argument is named. I switch `detalles:` to `extra:` and leave the positional "FALLA", the message text and the dictionary contents as they are. The log output does not change. Call sites that name the status get `resultado:`. Renaming the parameters and updating the callers is cleaner than keeping aliases in `AppLog`. A build of the whole solution is the real check. I should still search for leftover old argument names in the files not yet covered.